The report module's basic data screen looks up its "Basic Data" node in the report task tree and exposes its basic data options. It still uses the old tree and options shape, so it no longer fits the report task tree that the task view model now builds. The screen should find the "Basic Data" group and show the basic data options again.

Today this view model takes the first navigation model and searches its ChildNodes for a node whose NodeName is "Basic Data". The tree that ReportTaskViewModel builds is now a ReportTreeModel. Its part nodes live in ReportNodeModel and are labelled by DisplayText, derived from the module name, so "Basic Data" comes from BasicDataModule. I will search ReportNodeModel by DisplayText instead. The existing comment still holds: First() and the [0] index throw when there is no tree or no "Basic Data" node, and GetNavigationModels is called twice. I leave that as it is, because the tree is built on first use and the test pins "Basic Data" as its first part.

The options property reads ReportOptionsModel.ReportBasicDataModel. I will switch it to the backing field's BasicDataOptions. The comment says the value follows whatever InitializeReportOptions last loaded, and that still needs checking against the options model. A test should resolve the basic data view model after navigating to ReportBasicData. It should check that the selected node is the "Basic Data" group.